The Win32 wrapper can open a file, disk or volume for raw overlapped reading, but it has no matching way to write. The virtual machine builder needs to write into the target's disks, for example to fix the partition table geometry after copying a source disk onto a flat virtual disk. It should be possible to open an existing file, disk or volume for raw overlapped writing, optionally unbuffered, and to write a range of a byte buffer at a given offset. Failures should be reported the same way reads report them.

Today OpenFileForRead opens a device with GenericRead and FileFlagOverlapped, adds FileFlagNoBuffering when handleIsAsync is set, and wraps the handle in a NativeIOReader. The static Read helper pins the buffer, computes an address from the buffer's starting offset plus the offset into the buffer, runs the call through WaitOverlapped at the file offset, and maps a nonzero error through Failure. Nothing does the same for writes, so the builder cannot patch sectors such as the MBR on the target disk.

I will mirror the read path and not invent a separate mechanism. The write opener uses the same flags with GenericWrite and returns an INativeIOWriter. I also declare it on the IWin32 contract. The contract comment should say that with handleIsAsync the handle is unbuffered, so writes must be whole sectors. The static Write helper follows Read closely. It checks that offsetInBuffer plus length does not exceed buffer.Length, widening offsetInBuffer to ulong first. It pins buffer.Block, calls NativeMethods.WriteFile inside WaitOverlapped, and throws Failure with OperationOnBytesFailed on error. It returns the byte count from the overlapped completion, not the synchronous out value, which is ignored because the handle is overlapped. The buffer is unpinned in a finally block even when the call throws.

NativeIOWriter and INativeIOWriter probably still need writing or checking, and so does the WriteFile P/Invoke signature that takes an IntPtr and an overlapped. Sector alignment in unbuffered mode is left to the caller. A test should build a target from a source disk and check that the target disk gets the source content. It should also check that its MBR partition entries get CHS values from the target's 255/63 geometry.